The fish-game tests only check fish and shots through the lock and auto-fire path. Nothing verifies that fish actually move at their speed, or that a free shot (no lock, pointer held over the sea) flies where the cannon aims and catches something. Every fish game tested here, the rings games included, should also prove free aiming works, using a separate player at her own desk so the existing scenario is undisturbed. The fish-line checks in the dumps must also still match once fish lines carry extra detail after the name.

Today the rings play test seats alice and bob, dumps the scene, and finds fish by matching lines like "\n    Fish_<kind>_<id>\n". That pattern assumes the fish name ends its line. The free-shot check has to read where fish and shots are between dumps. The Places helper in the shared fixture probably pulls positions from the dump, so fish lines are likely to carry more after the name, separated by a space. So every fish regex here changes to accept either a space or a newline after the id, "[ \n]". I do the same in the other fish test files so they agree.

For the free shot I want no change to the existing scripts. The lock scenarios rely on exact money sums and on the rings and formation fish IDs in the server log, so putting carol at alice's desk would spoil them. The fixture, FreeShot, is shared across the fish tests and gives carol a separate Session, a server of her own, before its first competition. Here I only construct it with the game id through a using declaration after alice's and bob's scripts are built, just before alice and bob's Session. Carol's client then runs alongside them. I call shot.Check() at the very end, after all of alice's and bob's assertions. If the free shot fails, the main scenario's diagnostics still come first, and the using disposal cleans up carol's session either way.

The edge to watch is the exit-button assertion, which differs between 40000100 and 40000102. It comes before the check and stays as it is. What Check must pin down is that a fish moved between carol's two dumps a second apart, and that the shot fired while pressing at the aim point travelled toward it and caught something.